Several overrides in the product Excel updater dialog store their result in a local variable named functionReturnValue and then return it on the next line. This happens in GetHandle, ImportRow, GetCaption, and the method that builds the message logger. The extra local adds noise and makes these short methods harder to read. The goal is to return the values directly while keeping each method's behaviour and return value exactly as it is now. This is a readability cleanup only.

Each of these four methods assigns a value to a local called functionReturnValue and returns it immediately. GetHandle casts this.Handle() to IntPtr. ImportRow calls ExtractProductData and then returns true. GetCaption casts this.Caption to string. The logger method constructs an ImportOrUpdateMessageLogger with two language strings, and its local is typed as MsgLoggerShowsMessagesBase. None of these locals is read again or changed between the assignment and the return, so they serve no purpose.

I'll fold each expression straight into its return statement. The only point to check is the logger method. There the local had the base type, so the new object was implicitly converted before being returned. Returning the construction directly goes through the same conversion to the method's declared return type. That return type is probably MsgLoggerShowsMessagesBase, or something ImportOrUpdateMessageLogger already converts to, since the old assignment compiled. The explanatory comment about IsImporting stays as it is. In ImportRow, ExtractProductData still runs before the return, so the order of side effects does not change. The casts in GetHandle and GetCaption stay as written. GetHandle also keeps its unsafe modifier. I'm not touching that here, even though it may not be needed any more.

This file has other methods, and I'm not going to look for more instances of the pattern beyond these four. Callers see no difference, so nothing else in the project needs to change. A test should confirm that ImportRow still returns true after extracting data. It should also confirm that GetCaption returns the dialog caption and that the logger method returns an ImportOrUpdateMessageLogger with the imported and updated captions.